When the main window fails to start, for example because browser initialization throws, the startup error handler in ApplicationStartup never sees the exception. It surfaces on the dispatcher as an unhandled crash instead. Startup failures should be caught and handled by the existing try/catch around showing the main window.

Today ShowMainWindow is async void. ApplicationStartup calls it inside a try block, but the call returns at the first await. Anything thrown after that point, or even before it, goes to the dispatcher's synchronization context rather than into the caller's catch. The method's own summary comment admits this. So the catch block around the call is effectively dead for real failures.

I'll make ShowMainWindow return Task and await it in ApplicationStartup. That means ApplicationStartup has to become async void, which is acceptable because it is an event handler. Its exceptions are the only ones left on the dispatcher, and the try/catch now covers the awaited work. I also need to update the doc comment and add the System.Threading.Tasks using. The early return when InitializeBrowser fails still just completes the task. A test should throw from inside ShowMainWindow after an await and check that the catch in ApplicationStartup handles it.